When a shopper's cart lines are rewritten into the temporary order (for example while a discount is being applied), every line can end up with the wrong product SKU and name instead of its own. The cart, and the order and its details built from it, then show incorrect product information. Each line should keep the SKU and name of the product it actually holds. This matters for receipts, invoices and the control panel, which all display these values.

In both branches that loop over the cart rows in dr2, the code recomputes SubTotal from each row's Qty and Price minus Discount. It then calls DataProvider.Instance().OrderTemp_Add with that row's ProductId, Qty and Price, but passes the productSku and productName variables for the last two arguments. Those variables are not tied to the row being written, so they probably carry values from some other product or an earlier step. As a result, a cart with several different products gets one SKU and name copied onto every re-added line. The fix is to read dr2["ProductSku"] and dr2["ProductName"] for each row, just as ProductId, Qty and Price come from dr2. I do not want to look the product up again by ProductId. The row already holds the values the line was created with, and a fresh lookup would also pick up any later renames.

I still need to confirm that the reader behind dr2 returns columns named ProductSku and ProductName. If it doesn't, the indexer will throw. A DBNull value becomes an empty string through ToString, which is acceptable. I should also check whether productSku and productName are still used anywhere else once these calls stop needing them. A test should build a cart with at least two distinct products and apply a discount so both branches run. It should then check that each resulting order line, for instance in the control panel's order detail output, shows its own SKU and name.